The test harness opens the Correction_Deduction page under whatever culture the test thread happens to have. A real request runs under the culture and UI culture set in the site's globalization section. Dates the page reads or shows can therefore differ between tests and the live site. A deduction edited and saved through the page should keep its dates. All page tests should see the site's culture, not only the import test that sets it for itself.

Today Site.Open builds the page from its markup and calls page.ProcessRequest with the thread culture left untouched. The finally block only clears HttpContext.Current. So anything the page formats or parses (credited dates in txtCreditedDate, the quarter bounds in validation messages) uses the test runner's culture, not the site's. The import test works around this by wrapping its click in its own switch of CurrentCulture to the globalization section's Culture. That covers one path only, and it does not touch CurrentUICulture. An edit-and-save test would go through btnUpdate_Click with no such wrapper.

I want Open to read system.web/globalization through WebConfigurationManager. It should set both CurrentCulture and CurrentUICulture from its Culture and UICulture before ProcessRequest, and restore the saved values in the finally block next to the HttpContext reset. That way an exception from the test, or the Stop thrown at PreLoad, still leaves the thread as it was. Doing it once in the harness is better than copying the import test's wrapper into every test. I also want the import helper to drop its own culture switch and collapse back into a single method. Its expected message text then needs another look, since the dates it asserts probably change format under this culture. The comment on Open should say the page runs under the site's culture.

A test should pin down the round trip. It edits a filed deduction, checks that the credited date text box shows the date in the site's format, saves with btnUpdate_Click, and then confirms that payment_date and deducted_date in correction_deduction still hold the same date.